Every UI row that loads an icon, frame or background through ImageAssetItem has to cast TexObject to Texture before giving it to mainTexture. Some use a hard cast and some use `as`, so a wrong type either throws or silently shows nothing. The loaders should hand back a Texture directly, so callers assign it without a cast and behave the same way.

Right now this row sets m_Tex_Icon.mainTexture from the photo callback with `(Texture)_data.texture`, and m_Tex_Frame.mainTexture from `(Texture)iconAsset.TexObject`. The other icon rows do the same thing, most with `as Texture` and the rest with a direct cast. So the same failure can look different depending on the caller: a direct cast throws inside the load callback, while `as` quietly leaves the widget blank. The real cause is that TexObject, and probably PhotoItem.texture, are not typed as Texture. Adding a shared helper for the cast would only hide the problem. Typing the source is the better fix, and then every call site can just assign the value.

Once ImageAssetItem.TexObject is declared as Texture, I drop the casts here and in every other Load callback that reads it. I also need to check that PhotoItem.texture is typed the same way, or the photo-head assignment will not compile. A null TexObject still reaches mainTexture as null. That keeps the current behaviour where code such as the `m_TxFrame.mainTexture == null` guard depends on it. The main check is that the project compiles with no casts left. Beyond that, a test should confirm that a loaded asset ends up as the widget's mainTexture, and that a failed load leaves it null without throwing.